The tool writes hdd_temp.tmp and proc_usage.tmp into a folder that is passed as an argument. If that path lacks a trailing backslash, the file name gets glued onto the last folder name. A disk whose SMART data has no temperature attribute also gets a bogus reading. Both files should land inside the folder given, and such disks should be left out.

Right now the output path is built with string.Format("{0}hdd_temp.tmp", …), and the same pattern is used for proc_usage.tmp. This is plain concatenation, and a comment even warns that the argument has to end in a backslash. Passing something like C:\Backup therefore yields C:\Backuphdd_temp.tmp glued together as a sibling file, not a file inside the folder. I'll switch both to Path.Combine, which adds the separator when needed and accepts a path that already has one, so the default @"C:\Backup\" keeps working. A folder that does not exist should still throw, and the message should surface through the existing catch.

In GetDisksTemperatures, Array.IndexOf on VendorSpecific returns -1 when there is no 0xC2 byte. Adding 5 then reads byte 4, a junk value reported as a temperature. I'll add `continue` on index < 0 so those disks are skipped instead of printed. A test should cover several things: a disk with the attribute, one without, and one at a later offset, with only the two real readings appearing. It should check that repeated runs append to both files, and that a folder passed without a trailing separator still receives the files inside it.